The input components' paint methods (paintInput, paintMySelf, paintContents, paintMySelf_, paintBackground) take their drawing context as a parameter of type zzhZ, a name that tells a reader nothing. The wanted outcome is that every component's paint methods take the drawing context under the readable type name OZCDC, so the painting code is easier to follow and keep in line across components.

In the combo box, as in the date-time picker, spin edit, toggle button, check box and media components, each paint override takes a zzhZ pDC. The paintMySelf and paintContents bodies read pDC.xF2Q and paint only when it equals 2, 3 or 4. The spin edit's comments name these as the screen, print and image modes. Nothing about the behaviour needs to change. Only the parameter type is the issue, because zzhZ gives no hint that it is the drawing context.

These methods are overrides of members declared on zUmZ, probably on a shared base type. So the signature has to change in the base declaration and in every override at once, or the build breaks on mismatched signatures. Renaming only the parameter name would not help, since pDC is already clear. Wrapping zzhZ in a new type would add an extra layer for no gain. The context type itself takes the new name, and every reference to it has to follow, including members such as xF2Q that callers use. I still need to find callers of paintMySelf_ and any other methods that take zzhZ. Since the method bodies are untouched, a compile of the whole project is the main check. A rendering test should confirm that these components' paintMySelf and paintContents still paint only for modes 2, 3 and 4.